The heatmap code uses a misleading name. The per-cell array handed to Heatmap.Set is called hasData, which reads like a yes/no flag, but it actually holds how many tests fall into each day/hour slot. Rename it in both caller and callee so readers aren't misled. Behaviour should not change.

The page groups tests by weekday, shifted so Monday is row 0, and then by hour. For each slot it stores the average download in grid and h.Count() in a parallel int array named hasData. That array goes to Heatmap.Set as a parameter also called hasData, and Set stores it straight into _count. So the field already says "count" while the local and the parameter imply a boolean. I'm renaming both to counts. I'm not changing the type to bool, because the heatmap presumably uses the actual count, probably for hover text. A bool would throw that away.

This is a pure rename. Set still assigns the array to _count and calls InvalidateVisual. While I'm tidying names, the odd loss2 local in the stats summary becomes loss, with no logic change. No test needs new assertions. The build compiling and the heatmap rendering the same is enough.